Watching a single death ad currently counts as two in the level's analytics: `LevelAnalytics.deathAds` ends up at 2 instead of 1. Level reports overstate death-ad views. Each watched death ad should count exactly once, and saving a life without an ad should count none.

In `SaveLifeScript`, the block that finds the `LevelAnalytics` object does two things. It increments `levelAnalytics.deathAds` and it logs the "Analytics: {0}, deathwatch" message. The watched-ad test currently expects `deathAds` to be 2 after one ad, while `m_NumberOfDeathWatches` is 1 and only one "Ad5Death" advertisement is logged. That means a second increment happens somewhere else. It is probably in the ad-completion or analytics path, and I still need to confirm where. The simplest correct fix is to drop the increment in `SaveLifeScript` and let that other counter stand. I keep the lookup and the debug log as they are. I don't want to remove the other increment, because it is likely tied to the actual ad-watched event, which is the thing being counted.

The test for one watched ad should then pin `deathAds` to 1. In the test where `SaveLife` runs with no ad, `m_NumberOfDeathWatches` stays 0 and nothing starting with "Advertisement" or containing "DeathVideo" is logged. That test should also assert `deathAds` is 0, so a no-ad save can never bump the level count again.